Several device pages register their "ReloadPage" handler twice: once in the constructor and again on every appearance. The same lambda and its comments therefore exist in two places per page, and they can drift apart. Each page should listen for reload requests only while it is shown, and set up that listening in one place so the behaviour stays consistent across pages.

Right now the constructor subscribes this page to "ReloadPage". OnAppearing then unsubscribes and subscribes again inside a try/catch that reports to Crashes.TrackError. The handler is identical in both places: it clears loadCompleted so reselecting the picker does not raise the warning, then calls buildPage on the main thread. Because OnAppearing always runs before the page is shown and replaces whatever the constructor set up, the constructor's subscription does nothing useful. It only doubles the code and the comment. The other pages follow the same pattern, so I will make the same change in each of them.

I am moving the handler into OnAppearing only and keeping its comment next to it. OnDisappearing stays as the matching place where the page stops listening. I am also dropping the unsubscribe-then-subscribe step and the try/catch around it, so OnAppearing just subscribes. That design relies on every appearance being paired with a disappearance. I still need to check whether OnAppearing can fire twice without OnDisappearing in between, for example with modals or tab switches. If it can, the handler would be registered twice and buildPage would run twice per message. One consequence is that a "ReloadPage" sent between construction and first appearance is no longer handled. The constructor still calls buildPage itself, so that is probably harmless.

A test should check three things. After appearing, one message triggers exactly one rebuild and resets loadCompleted. After disappearing, a message triggers nothing. After appearing again, handling resumes with a single rebuild.